The local variable that holds an HTBaseWin03 window in the window-loading code has an unclear name, `norneRix03`, which does not say what it holds. It should be renamed to something descriptive so that the load-and-cache path is easier to read and maintain. Behaviour should stay the same.

When `objDll` is an `HTBaseWin03`, the code casts it into a local called `norneRix03`. It sets this form as the window's parent, docks it to fill, adds it to `htPanelMain` and brings it to the front. Only after that does it cache the window in `HTDictWin` under `sysID` and return. The name `norneRix03` is unclear and says nothing about the object, so anyone reading this path has to work out its meaning from the cast. I'll rename it to `win03`, which matches the type suffix and is short enough to keep each call readable.

This is a pure rename of a local that lives only inside this block, so nothing outside it should be affected. I'll keep the order of calls exactly as it is, because the comment depends on caching happening after the panel add. No new test is needed beyond confirming the project still builds and that the window still loads and is cached once.